The enum members used by the settings class no longer match the names in the shared controls library. ExportProtocolEnum now uses XML, MILEDEXExt and ASTM instead of the ep-prefixed names. LinearityIntervalEnum now uses Low and Normal instead of Preclinical and Clinical. Because of this, the settings defaults and the config parsing that refer to the old names no longer build. The settings need to use the current names again: a default export protocol, a default pyruvate linearity interval, and config parsing that maps the stored names onto these values.

The settings class sets `Protocol` to `ExportProtocolEnum.epXml` and `DefaultLinearityIntervalPyruvate` to `LinearityIntervalEnum.Preclinical`. When it reads the config XML, it switches on the protocol text. The cases are "epXml", "epMiledexExt" and "epASTM", and the default branch falls through to epXml. For the pyruvate interval, it first sets Preclinical, then switches to Clinical only if the element text equals `LinearityIntervalEnum.Clinical.ToString()`. The catch block resets the value to Preclinical. The enums have been renamed, so all of these references are stale. The other files in the same effort update designer code for WinCEControls enums such as DrawStyleEnum, KeyType, FrameType and VialStatusEnum in the same way.

I am keeping the mapping as it is: XML is the default, Low is the fallback, and Normal is the only value that switches the interval. epXml becomes XML, epMiledexExt becomes MILEDEXExt and epASTM becomes ASTM. Preclinical becomes Low and Clinical becomes Normal. The protocol case labels follow the new member names so they stay aligned with the enum. The linearity check already compares against `ToString()`, so it follows the rename automatically. I considered parsing with `Enum.Parse`, but that would change how unknown or malformed input is handled. Keeping the explicit switch and the try/catch keeps the fallbacks exactly as they are. The comment above the protocol switch still says "epXml". I should reword it so it names XML.

The important edge case is config files that already exist. With the new labels, a stored "epMiledexExt" or "epASTM" no longer matches any case. It falls to the default branch and silently becomes XML. In the same way, a stored "Clinical" no longer equals `Normal.ToString()`, so the interval becomes Low. I still need to check how these values are written back, probably via `ToString()`, and whether devices carry older files. If they do, the switch should also accept the old spellings.

Tests should check the defaults: `Protocol` is XML and the pyruvate interval is Low. Each protocol name should parse to its member. An unknown protocol should yield XML. "Normal" should yield Normal, and any other text or a missing child should yield Low. A round trip of write then read should preserve both settings.